In the report designer surface, the code that tracks which section is selected, creates a component when a toolbox item is dropped onto a section, and updates the script editor language uses short names that say nothing about their purpose: a field called mcf and calls to methods called dbr and hpn. That makes selection syncing, painting and drop handling hard to follow or change safely. These should read clearly by what they do. Selection highlighting, toolbox drops and script language switching must behave exactly as they do today.

The surface keeps one field, mcf, holding the SectionDesignControl whose section is currently selected. ClearSelection sets it to null. The mouse selection path sets it to the matching sectionInfo.DesignControl. OnPaint compares each header's DesignControl against it to set IsSelected, and highlights only when the primary selection is a Section. The selection-changed handler walks Controls, moves mcf to the child whose Section matches, and calls reportDesigner.RefreshDesignerView. When the primary selection is no longer a section, it clears mcf and refreshes. Elsewhere, the toolbox drop calls DesignControl.dbr with the item and a snapped point at zero size, and the script language update calls _main.ScriptEditorView.hpn with report.ScriptLanguage.

Nothing here is broken. The problem is that these names are unclear, and a reader has to work out what each one means from how it is used. The field is the selected design control. dbr creates a component from a toolbox item at a position and size. hpn sets the script editor's language. I'll rename the field to selectedDesignControl and point the two calls at CreateComponent and SetLanguage.

I could add comments beside the cryptic names and leave them alone. But the field is read and written in several places: clearing, mouse selection, paint, and the selection-changed handler. A comment in one spot wouldn't help the others. Renaming it everywhere keeps every use self-explaining. I'll also update the OnPaint summary comment, which names the field, so it doesn't go stale.

The risk is a missed occurrence. The field's declaration probably lives elsewhere in this file and must be renamed along with every read and write. The equality checks in the selection handler need particular care. It compares child against the field both ways (not equal, then equal) so it refreshes only when the selection actually moves. Both comparisons must use the same field or that guard breaks. For the method calls, I still need to check that SectionDesignControl exposes CreateComponent with the same five-argument signature, and that the script editor view exposes SetLanguage taking the script language. If those types still only have dbr and hpn, this won't compile.

Behaviour should be identical, so a test should pin down what users see. Selecting a section highlights only its header. Selecting a control inside a section, not the section itself, leaves that header unhighlighted. Clearing the selection removes all highlights. Dropping a toolbox item on a header creates a component at the snapped X position. Changing the report's script language updates the script editor when it is open.